The license status text in the main window shows raw enum names for the plan and state, such as "Perpetual" or "Active", even in the Chinese interface. It should show the same localized, readable plan and state names the license center already uses, in either UI language.

Right now the status property reads `_licenseManager.Snapshot` and passes `snapshot.Plan` and `snapshot.State` straight into `AppLanguageManager.Format`. They get formatted with their enum `ToString()`, so the user sees English identifiers regardless of language. `LicenseCenterViewModel` already maps these values to Chinese display names in `PlanName` and `StateName`, for example "月付" and "年付" for plans and "未激活" and "有效" for states. I'd rather reuse those mappings than keep a second table in `MainViewModel` that could drift. They are private, so I'll make them internal. Then I'll run each result through `AppLanguageManager.T`, which presumably gives the English text when English is selected.

The expiry suffix logic stays as it is, and so does the empty suffix for perpetual plans or a null `ExpiresAt`. Unmapped values fall to "无许可证" through the default arm. I still need to check that `T` has English entries for every mapped string. A test should check that the status line shows translated plan and state names in both languages, not enum identifiers.